The batsman's running status (not running, running for either end, reached either end) is an enum nested inside the batsman class under a name written like a field, with an `m_` prefix. Every run state has to reference it through the batsman class under that misleading name. The batsman also needs a real private field for its running status, and a nested type with the same name gets in the way of that.

The running-status values should become a standalone type with a conventional name. The complete-run and cancel-run states for striker and non-striker should use that type. Running behaviour must stay exactly as it is.

Today the striker and non-striker complete-run states and the cancel-run states set and compare `ERunningStatus` against values such as `CBatsman.m_eRunningStatus.RunningForNonStrikerEnd`. In `CStrikerCompleteRunState`, an even `m_ProvisionalRuns` sends the striker towards the non-striker end. An odd count sends him towards the striker end. `m_bCancelTheRunNow` flips either choice back. The update then checks the bat bone tip's z against the crease z positions to call `AnimEventOnCompleteRun` under the `m_bRunCheck…` guards. Separately, it checks for the two "Reached" statuses before looking at consecutive-run flags. All of this logic is fine. Only the type the values come from is awkward.

The trouble is the name. `m_eRunningStatus` reads like a member variable, but it is used as a type. The batsman class wants a private field `m_eRunningStatus` behind the public `ERunningStatus` property. In C# a nested type and a field cannot share a name in the same class. So the type has to move out, or one of the two has to be renamed.

I am putting the enum in its own small class as `ERunningStatus`, with the members `NOT_RUNNING`, `RunningForStrikerEnd`, `RunningForNonStrikerEnd`, `ReachedStrikerEnd` and `ReachedNonStrikerEnd`. Call sites keep the same Class.Enum.Value shape, so every edit is a mechanical substitution of the qualifier and stays easy to review. Keeping the enum nested under a new name inside the batsman class would also compile. It would still tie every state to the batsman class just to name a value, and a separate home makes it clearer that the enum belongs to the running logic. Renaming the field instead would leave the misleading type name in place, so I am not doing that. The batsman's field then defaults to `NOT_RUNNING`.

Every reference has to move together, or the build breaks. That means this striker complete-run state, `CNonStrikerCompleteRunState` (which mirrors it with the ends swapped), `CStrikerCancelRunState` (which also sets the non-striker's status through `CGameFSM.Instance.GetNonStriker()`), and any other states or UI that read the status. I will search the project for the old qualifier. I keep the member names identical. Whether anything depends on the members' integer order, through a cast or a serialized value, still needs a look.

Tests should pin down unchanged behaviour. On entering the complete-run state, an even provisional run count should give `RunningForNonStrikerEnd` for the striker and `RunningForStrikerEnd` for the non-striker, and an odd count should give the reverse. With cancel set, each should flip. Tip z crossing the relevant crease should raise the completion event once per guard. The cancel state should still swap both batsmen's statuses. Beyond that, a clean compile with no remaining reference to the old name is the main check.